The Schedule 500AC screen, which lists affiliated corporations, does not show its summary grid of the corporations already entered. Users can't see or pick the existing entries above the entry panel, and the ID column shows when it shouldn't. The summary should appear above the entry fields as a read-only list with whole-row selection and no blank new row. It should work like the grid on the 500ADJ screen.

Right now the 500AC constructor only attaches the OVERRIDE editor buttons to its text fields, such as txtVa500acOthDeprec. It never sets up dgvVASch500ACSummary, so the summary grid is probably not in the form's controls at all. Meanwhile gbxVASch500AC sits where the summary ought to go. The fix is to add the grid to this.Controls and place it at the top with SetBounds(10, 30, 600, 150). Then I push gbxVASch500AC down to a Top of 215 so the two don't overlap, which leaves a gap under the grid's bottom edge at 180. The summary mode hides the entry panel, so the grid has to live on the form itself rather than inside the group box.

I set FullRowSelect, AllowUserToAddRows = false and ReadOnly = true, and I hide the VaSch500ACID column. This matches what I'm doing for dgvVASchVk1 on the 500ADJ screen, so both summaries behave alike: a row is picked, not edited in place, and new entries go through the panel. The screen-open test already lists VeldeRioSch500AC. It should confirm the form opens and saves without an error report. It would also help to check that the grid is read-only and the ID column is hidden.